When a theme gives different heights for different states of one appearance key, the height lookup returns whichever state happened to be read first for that key and then reuses it for every other state. Each state should report its own clamped height, so controls size correctly when their state changes.

The height lookup builds its cache key from the appearance key plus ".height" alone and passes that to ReadFromMetricsCache. The factory reads the theme height and clamps it into [minHeight, maxHeight]. A missing height comes back as -1, so with no minHeight the result stays -1. The comment openly says the first state read for an appearance key is the one cached. That is the bug: the value depends on the state, but the cache key does not, so a later request for a different state gets a stale height.

The smallest fix is to put the state into the cache key, as appearanceKey + "." + state + ".height". The alternative of dropping the cache for this lookup would slow every call. I also need to update the comment so it says each state keeps its own height. The early return of 0 for an empty appearanceKey stays as it is.

A test should read two states of the same key, each with a different theme height, and check that each gets its own clamped value whatever the order of the calls. I should also check how state turns into a string, since a null or empty state probably yields a key like "button..height". That key is still distinct, but it is worth confirming.